There is no test yet that exercises the availability and packaging imports the way the window's importer runs them, through the referencer parameter set. The wanted test checks three things. A valid availability line is stored with the right type, date and supplier stock. A packaging line links the item to the named grid. A line with an unknown availability type is reported as an error in the journal and leaves the existing record untouched. This guards against silent data corruption when suppliers send unexpected values.

The existing tests in this class cover other importers and the coefficient calculation. Nothing yet drives availability and packaging together through ParamsExtracteur.Creer, which is the path the importer window uses. I want one test that goes through that same path. It builds a ParamsExtracteur with No_Param_Referencier set and runs TImp.Disponibilite, then TImp.Colis, with profiles built by Profil. The Ean, TypeDispo, DateDispo and StockFounisseur fields go to the first import, and Ean and NomGrille to the second.

The happy path first. A line with "Rupture", a date and stock 12 should produce no errors. The row in disponibilite for the critmod derived from the EAN should then read "2|2027-01-15|12", which fixes both the type mapping and the date parsing. For packaging, I insert a colisgrille named after No beforehand and take the returned key. After the import, critmod.no_colisgrille must equal that key. I get the critmod id by dropping the first two EAN characters and the leading zeros; this probably matches how test items are created, but it is worth checking.

The important edge case is an unknown type. "Perdu" with stock 3 must show up in the journal as a line containing "ERREUR" and the message about the unknown availability type, quoted by name. The stored stock must still be 12, so the bad line overwrites nothing. The test should show the whole journal on failure to make diagnosis easy. If the importer does not yet produce that message, or writes the row anyway, the production code will need adjusting to match. That still needs a look.